Printing a diagram currently prints the selection markers of any shapes that happen to be selected. The printout should show the diagram without selection decoration. After printing, the shapes that were selected before should be selected again, and this re-selection should happen as one selection change rather than one shape at a time. Anything selected while printing should stay selected.

In printDocument_BeginPrint I turn off connection affordances and copy the selected items into _oldSelectedShapes, but I never clear the selection. So the markers still render on the page. I'll call _diagram.UnselectAll() right after saving the items. A test should check that a selected box raises Unselected during printing and that both boxes are selected again afterwards.

In printDocument_EndPrint I currently put the missing items back by adding them straight to _diagram.SelectedItems. That skips each item's own selection state. Once UnselectAll has run, the items really are unselected, so re-adding them to the collection probably wouldn't restore them properly. I'll set item.IsSelected = true instead and let the diagram's normal selection path do the bookkeeping. I'll only do this for items not already in diagramSelectedItems, so anything selected during printing is kept and nothing is added twice. I'll wrap the loop in _diagram.IsMultiSelecting = true/false so the shapes count as one multi-selection and don't each replace the previous one. I still need to check exactly how IsMultiSelecting affects selection handling.